The method that builds the XmlDocument reply in the SwiftPassSpdb payment code stores it in a local called `ret2`. The SwiftpassV2 code uses `ret_2` for the same step. Both should use one plain name for this shared tail, so the code reads the same across providers and is easier to compare. Behaviour must not change.

At the end of this method, the code takes the LINQ `doc`, which is either the real response or a REMOTEACCESS/CODE 200 error envelope built in the catch. It loads the serialized text into a new XmlDocument and returns it. The only odd part is the local's name, `ret2`. The SwiftpassV2 file does the same step under `ret_2` in its payment, query, refund and cancel methods. The stray suffixes suggest a second result variable that doesn't exist, and they make the near-identical blocks look different when I diff the providers side by side.

I'm renaming the local to `ret` here, and in each SwiftpassV2 block, rather than pulling the tail out into a shared helper. A helper would touch more code than this cleanup calls for. I still need to check that no other local named `ret` already exists in these method scopes, or the rename won't compile. No test has to change. The existing cases that check the returned XML, including the error envelope's TYPE, CODE and TITLE, should pass unchanged.